The archiving module no longer builds. It still refers to the "all emails" option on the common metadata settings and to AddInCode's finishing call by names that no longer resolve. It needs to compile again, and archiving must behave exactly as before.

Inside the With Meta.FCCommon block, the code checks .AllEmails in two places. The first decides whether M2FMetaCollect gets the SaveInOL and SaveAtt values. The second, under pMerkel, decides whether EMail.RemoveAtts is set from .RemoveAttachments. Later, after DeleteAllUserProps and EMail.Save(False, False), it calls AddInCode.Done(EMail, Nothing). Callers elsewhere now reach AddInCode members under other names: ShowSaveStatus is now x0303, GetMailInspector is x0268 and SkipCopyAndSave is x0307. So this module has to follow the same naming. The members are probably now x0590 on the FCCommon type and x0288 on AddInCode. Those names are unclear, so I will first confirm they are the same flag and the same routine with the same signature.

I could add forwarding aliases named AllEmails and Done, but that leaves two names for one thing, so I will update the call sites instead. Both .AllEmails checks must switch together so they keep reading the same flag.

A test should pin down three things:
- With the flag on, SaveInOL and SaveAtt are still set.
- With pMerkel and the flag on, RemoveAtts is still applied.
- The finishing call still runs after the save.